The recipe menu's remove-dish and dish-of-the-day prompts still call the button-down input check with a named hint key. The input button API now takes a show-label flag followed by a label localization ID, so those calls need updating. The goal is for the code to build again and still show the right on-screen hints.

In this file the remove-dish check calls Game.Input.RecipeSelected.GetButtonDown with customHintLocKey set to "ui_customMenu_hint_remove". The dish-of-the-day check calls Game.Input.SelectDishOfTheDay.GetButtonDown with customHintLocKey set to an on or off key chosen from the current state. InputButton's GetButtonDown now takes showLabel (default false) and labelLocID in that order. So customHintLocKey probably no longer binds and has to be passed as the second positional argument, with true in front so the hint still shows. The call sites in the sibling recipe-menu files and the timer follow the same pattern. Dropping the flag and relying on the default would quietly hide the prompts, so I pass true explicitly.

I keep customPrefab and customParent as named arguments, the same way the other files do. The InputButton signatures visible to me don't list those parameters, so I still need to check which overload actually accepts them. The interactable guard and the CanModifySelectedList condition stay as they are. A test should confirm that both the remove hint and the dish-of-the-day on/off hint still appear with the correct localization key.